Several things go wrong in the weighing screen. On a Turkish-culture machine, a scale line such as "A,B,C, 12.50 kg" does not read as 12.50. When an existing movement is loaded for editing, its saved lot and plate are sometimes not selected. Resetting the form after a save, or clearing it, resets the net weight through its property setter instead of just zeroing it. The movement list ignores the date filter the user has set. The screen should read scale values correctly, restore the saved lot and plate, reset cleanly, and list only movements inside the chosen date range.

The scale parser splits the incoming message on commas, takes the fourth field, cuts it at the first space and hands that token to double.TryParse with no culture. The fields are separated by commas, so the decimal part must use a dot. Under a culture where the dot is a group separator and the comma is the decimal separator, "12.50" either fails or parses as a much larger number. I can't switch the parser to the current culture's separator, because the comma is already the field delimiter. The scale format is fixed, so I'll parse with the invariant culture and NumberStyles.Float and update the comment to match. Float allows a sign, an exponent and surrounding whitespace, but no thousands separators, which is what I want for a weight. The existing index error on a blank fourth field is still caught as null, so that part keeps its behaviour.

In both reset paths, after a save and in the general clear, the code does NetAgirlik = 0 next to BrutAgirlik, OrjNet and OrjBrut. The NetAgirlik setter probably does more than store the value, perhaps recalculating or reacting to other fields, and that is not wanted while everything is being zeroed. I'll assign the backing field _netAgirlik directly and raise OnPropertyChanged(nameof(NetAgirlik)), so the binding still refreshes. I should check the setter to confirm nothing it does is actually needed at reset time.

Loading a movement for editing has two ordering problems. Setting SeciliStok reloads Partiler for the new stock, which makes any earlier lot match point at a stale list. So right after SeciliStok is set and _isSettingStokFromHareket is cleared, I'll look up hareket.PartiId in the fresh Partiler and select it when found. The later generic PartiId block stays where it is. Plates behave the same way: selecting the logistics company reloads Plakalar, so the plate lookup currently runs against the old list, and the firm selection then wipes or replaces it. I'll move the plate match after the logistics-company block and add a short comment on why the order matters. If the saved plate or lot no longer exists in the reloaded list, the selection simply stays unset, as it does now.

The movement query for document type 2 currently has no date condition, so it returns everything. I'll add h.TARIH >= @Bas AND h.TARIH <= @Bit ahead of the existing isemriFiltre fragment and bind the values as parameters. I won't interpolate them into the SQL string, since other parts of the string are already interpolated. A small helper will add @Bas and @Bit as DateTime2 from TarihFiltreBaslangic and TarihFiltreBitis and return the command, so it can be chained before ExecuteReader and reused by other queries later.

One edge case: the end bound is inclusive. If TarihFiltreBitis holds midnight of the chosen day, rows later that day fall outside the range. I need to check how the end date is set, perhaps to the end of the day, before relying on it. I should also confirm that TarihFiltreBaslangic and TarihFiltreBitis are never null at this point.

Tests should pin down several things. "A,B,C, 12.50 kg" must give 12.50 under a tr-TR culture. A line with fewer than four fields must still return null. Loading a movement with a stock, lot, logistics company and plate must end with the saved lot and plate selected. Both resets must leave the net weight at zero and raise the change notification. The list must exclude movements dated outside the filter range and include those on the boundaries.